Screen modes in the settings area are passed between controllers as bare strings such as "5", "8", "13" or "14". The same digits mean different screens depending on which controller reads them, and one controller keeps its own private copy of "15". This makes it hard to see which caller opens which screen, and easy to break a link by mistyping a digit. Give every screen mode a single shared, readable name, without changing any existing navigation.

Right now the set-detail controller picks its view by comparing ScreenMode against literals: "5" shows help, "6" feedback, "7" privacy, "8" notification detail, "9" language, "13" nickname and "14" head picture. The callers set the same literals before PerformSegue("to_set_detail"), for example "13" and "14" from the user-info buttons and "8" from the notification list. Nothing ties a caller's digit to the branch that reads it. The set controller and the set-info controller also reuse "1" and "2" with unrelated meanings, and StartOpenFolderController keeps a private SCREEN_MODE_AVATAR of "15" that the avatar picker caller has to match by hand.

I want one set of named constants in CommonConst, such as START_FOR_HELP, START_FOR_NOTIFICATION and START_FOR_CHANGE_HEADPIC. Every comparison and every assignment of ScreenMode should use them. A separate enum per controller would look cleaner, but ScreenMode is a string shared through the base controller and crosses segues, so shared string constants keep that type unchanged. I drop the private avatar constant in favour of START_FOR_SEL_AVATAR so that the sender and the receiver read the same definition.

The main risk is the values themselves. Each constant has to keep the exact digit it replaces, including the overlapping ones for the set-info screens (read feedback, write feedback, set help) and the homework value "12". Otherwise an existing segue quietly lands on no branch. Beyond this file, the set controller, the set-info controller, the homework, feedback, notification, user-info and avatar callers all have to switch over together. A test should check, for each segue, that the mode a caller sets selects the expected branch in the controller it opens.